The game plaza panels no longer agree on how events and window states are identified. This panel still uses its own event ids for the shop button, the escape key and the alms (relief-fund) info notification. It also uses its own window-status value when it checks whether a reward window is open. The other plaza and mahjong panels are moving to one shared set of plaza event ids and one window-status enum. This panel needs to follow, so that its shop, escape and alms events reach the same listeners as everyone else's, and so that it still builds.

Right now this panel talks to the event bus with ids from EEvent. The gold and diamond shop buttons broadcast EEvent.EventGamePlazaApplication_ClickShop with an EShopPanelType payload. The listener setup subscribes to EEvent.EventUI_OnClickEscape with a bool payload and to EEvent.EventGamePlazaApplication_NotifyAlmesBaseInfo with a JiuJiJInBaseInfo payload, and the teardown unsubscribes the same pair. In the escape handler, when IfEscapeAPP is false, it checks four windows: WheelOfFortunePanel, WatchAd, TreasurePanel and TaskPanel. For each, it compares m_eStatus against EUIWindowStatus.eUIWindowStatus_Active and returns early if any of them is active. Otherwise it calls OnClick_BackBtn.

The other panels are converging on one vocabulary. The friend panel and the club panel now subscribe to escape through (int)EGamePlazaEvent.eGamePlazaEvent_OnCilckEscape. The mahjong result screen now tests window state with EWindowStatus.eWindowStatus_Active. If this panel keeps EEvent ids, its broadcasts and subscriptions use a different key space from the rest. The shop request and the alms notification would then probably never meet their counterpart. The old status enum is also likely to stop resolving. So this panel has to move to the shared ids: eGamePlazaEvent_ShowShopPanel for both shop buttons, eGamePlazaEvent_OnCilckEscape for escape, and eGamePlazaEvent_NotifyGameUserAlmsBaseInfo for alms. It also has to use EWindowStatus.eWindowStatus_Active in the four window checks.

I cast each enum member to int, as the neighbouring panels do, because CGameEvent keys its listeners by integer. I could add EEvent-style aliases that forward to the new values, but that would keep two names for one event, which is the situation I'm trying to remove. Mapping each event directly to its shared member keeps every panel's subscriptions visibly identical. The Common_GameEvent registrations here still use EGameEvent for gold, diamond, sign record, ad and mail. The friend panel now uses EGameEventDefine and EGamePlazaEvent for its gold, diamond and mail equivalents. That difference needs a look to confirm these still line up with whoever raises them, but that is separate from the ids I'm switching now.

The subtle points are symmetry and payload types. AddListener and RemoveListener must use exactly the same id and generic type. If they don't, the remove silently does nothing and the handler fires twice after the panel reopens. The m_bIfListenerAdd guard only prevents double registration within one lifetime. The generic types also have to stay as they are: bool for escape, JiuJiJInBaseInfo for alms, EShopPanelType for the shop broadcast. Whoever listens on eGamePlazaEvent_ShowShopPanel must accept an EShopPanelType, or the dispatch will not match. The four window checks keep their null guard before reading m_eStatus. Only the enum they compare against changes.

Beyond this file, the shop panel's listener must subscribe to the same shop id. Whatever raises the alms info and the escape key must broadcast with the shared ids. I'll search the project for remaining EEvent and EUIWindowStatus references in the plaza code so nothing is left on the old keys.

A test should pin down four things. Clicking the gold and diamond entries opens the shop on the right tab. An alms info broadcast reaches OnGamePlazaEvent_NotifyGameUserAlmsBaseInfo exactly once after the panel is closed and reopened. Pressing escape does nothing while any of the four reward windows is active. When none of them is active, escape falls through to OnClick_BackBtn.